When a scan profile fails partway through loading its stored settings, for example because a section is malformed and the loader throws, the profile is left in a bad state. After that, even a later load of perfectly valid or empty settings does not behave normally, because the profile still treats itself as mid-load. A failed load should only fail that one load. The profile must stay usable and loadable afterward, so that a user or calling code can recover by loading different settings without recreating the profile.

Right now `IXPersistable.LoadFromXml` on `ScanProfile` calls `AddModificationBlocker("ScanProfile.LoadFromXml")` first. It then loads each optional section in turn: `ScanProfileCommonData`, `PrescanExperiment`, `ScanExperiment`, `FocusMapExperiment` and `FocusMapFineExperiment`. For the scan and focus-map sections it also calls `EnableScanProcessingGraph`. Only at the very end does it call `RemoveModificationBlocker`. If any of the nested `XPersistableExtensions.LoadFromXml` calls throws, or if `EnableScanProcessingGraph` throws, the remove call never runs and the blocker stays registered. From then on the profile probably suppresses modification handling. A second `LoadFromXml` adds the same blocker key again, and depending on how the blocker bookkeeping works, that either throws or leaves the count unbalanced. Either way the profile stays broken.

The fix is to put everything after the add into a try block and move `RemoveModificationBlocker` into the matching finally. The add stays outside the try. If adding the blocker itself fails, we must not remove a blocker we never placed. I'm not catching or swallowing the exception. The caller still needs to learn that the load failed, and only the blocker needs to be cleaned up. I also considered resetting the blocker state at the start of each load. That would hide the leak and would also break any caller that legitimately nests blockers, so the try/finally is the right tool.

The sections that load before the failure keep their new values, and this fix does not roll them back. That partial state is an existing behaviour. The change is only about releasing the blocker. Other `LoadFromXml` implementations that use the same add/remove pattern may have the same leak and should get a look, but this change covers `ScanProfile` only.

The test should build an `XStorage("ScanProfile")` whose `ScanProfileCommonData` element carries a value that makes the common-data loader throw, such as a bad `Description` entry. It should assert that `LoadFromXml` throws. Then it should call `LoadFromXml` again on an empty `XStorage("ScanProfile")` and expect that second call to complete without an exception. That pins down the thing that matters: a failed load does not poison the next one.